The duplicate-removal tool misbehaves in three ways. Formula cells are compared and saved as their formula text, not their computed values. If the user sorts the grid by a column header before clicking 查找重复, the orange highlighting lands on the wrong rows. If every key column is unticked after a find, 执行去重 still deletes rows. Each of these should work correctly or be refused with a clear message.

While loading the sheet, each cell is read with GetCell(c)?.ToString(). For a formula cell that returns the formula, so "=B2*2" and "=B3*2" count as different and get written back as formulas. I'll read cells through the shared CellText.Of helper, which probably returns the evaluated text, and keep the trim and empty-string fallback. The highlighting loop colours each grid row when dr.Index is in _duplicateRowIndices. Those indices are DataTable positions, but once a header click has sorted the DataView, grid row i no longer matches table row i. Mapping every grid row back to its DataRow would also work. Clearing _dataTable.DefaultView.Sort just before the loop is simpler and puts the grid back in table order. The user loses their sort, which is acceptable after a find.

The remove handler only checks that _dataTable is loaded and that _duplicateRowIndices is not empty. Those indices come from an earlier find. If the user then unticks every item in chkColumns, there is no key left, and every row would look identical, leaving one row. So the handler should return early with a message when CheckedItems.Count is 0, before the confirmation dialog. The tests should cover three cases. First, an all-unticked remove leaves all 3 rows and shows "请至少勾选一列". Second, formula rows with equal results collapse to one row whose saved value is 6. Third, after sorting descending by the second column and keeping only name as the key, only the row with n=3 is marked.